On an interest entity, the navigation properties for the interest category and the category type can disagree with their stored key fields. Setting a navigation reference to null leaves the old key values in place. Changing a key field directly leaves the old cached object in place. The reference and its keys should always match, so that what gets persisted and what gets read back agree.

Right now the InterestCategory setter copies Code, Version and Norm into the backing key fields only when it is given a non-null object. The InterestCategoryType setter does the same for its Code. When either is given null, the keys keep their previous values, so the entity still points at the old category. The reverse case is broken too. The InterestCategoryCode and InterestCategoryTypeCode setters record a persistence value and store the new code, but they keep the cached _InterestCategory or _InterestCategoryType. A later read can then return an object for the wrong key.

My fix goes in the setters themselves. Assigning null to a navigation property clears every key it owns. Changing a key field drops the cached reference, which probably gets reloaded lazily from the new keys; I still need to check how the getter resolves it. Clearing the keys on null writes the backing fields directly and skips AddPersistenceValue. I need to confirm that change tracking still picks this up, and that the key types allow null. The version and norm setters probably need the same invalidation. Other generated entities likely share this pattern. Tests should cover null clearing every key, a code change invalidating the cached object, and unchanged values leaving things alone.